Running a connection test against the system database currently tears down that database's shared cached connection afterwards, even when another part of the application registered it earlier and is still using it. A test should leave an already-cached connection alone and clean up only what it created itself. Separately, table-name rewriting in the command hook can apply the database prefix twice when the table name is already uppercase.

TestConnection calls GetSpecificDbFreeSql(sysdb, dBAccount), which per the comment registers the sysdb instance in the shared FreeSqls cache, and the finally block always calls TryRelease(sysdb). If sysdb was already cached before the test, that removes and disposes an instance other callers may still hold. My plan is to check FreeSqls.ContainsKey(sysdb) under a lock on FreeSqls before the try, and release in finally only when it was not there. Locking on the dictionary is my assumption about how the registration path guards the cache, so that needs a look. A race remains: another caller could register the key after my check, and I would then release it. Tests should cover both cases: a pre-cached sysdb survives a test, and one not cached beforehand is gone afterwards.

In the command-text hook, the lowercase-or-mixed tableName replacement runs first, followed by a replacement on tableName.ToUpper(). When tableName is already all uppercase, both match the same text and the prefix is added twice. Skipping the second replacement when tableName equals its uppercase form fixes that. A test with an uppercase table name should yield a single db_ prefix.